In ArchiveZeroKbFile, the local variable that holds the destination path is called zerospath. The name is unclear and does not say that it is the path where the file ends up in the push archive directory. It should get a name that describes what it holds, so readers can follow the archiving code more easily. Behaviour must not change.

ArchiveZeroKbFile builds a destination path from acShuttleConfig.PushArchiveDirectory, a backslash and the file name taken from filePath. It passes that path to Utils.ArchiveFile together with the source filePath, the section name, the service name, the temp archive mode and the threshold and loop settings. It then traces a warning and writes a log entry saying the 0 kb file was moved to the local archive without pushing. The problem is only the variable name zerospath. It seems to hint at "zero-kb", but what it actually holds is the archive target path, so a reader has to work that out from how the path is built. I'll rename it to archivePath.

The variable is local to this method and used only in the call to Utils.ArchiveFile, so nothing else needs to change. I'm deliberately keeping the string concatenation instead of switching to Path.Combine. Path.Combine could behave differently if PushArchiveDirectory already ends in a separator, or if the file name were rooted. That would be a behaviour change, and it doesn't belong in a rename. The argument order to ArchiveFile stays exactly the same. A test, if one is wanted, should confirm that a zero-byte file still ends up under the push archive directory with its original name, and that the log message is unchanged.